Key events from the plotting control should reach subscribers as the bare key, with no modifier bits, so Shift+A arrives as A and Shift arrives as ShiftKey. The handlers should state this clearly, and tests should send key data the way a real keyboard does.

Today GraficadorBase_KeyDown and GraficadorBase_KeyUp take e.KeyValue, an Integer, and cast it back to Keys before raising On_KeyDown and On_KeyUp. The comment relies on KeyValue dropping the modifier bits, and I believe that is right. Still, the code goes through an int and a cast to reach a value that KeyEventArgs already offers as Keys through e.KeyCode. KeyCode is the property whose job is to hold the key without modifiers. Passing it straight through makes the intent clear and removes the cast. It should not change what subscribers receive, and the comment only needs to name KeyCode in place of KeyValue.

The edge case worth pinning is the Shift key itself. A real press carries ShiftKey together with the Shift modifier. The multi-select test in EdicionTests should send Keys.ShiftKey Or Keys.Shift on both key-down and key-up. It should then check that selection still adds figures 1 and 7, which proves the modifier bit is stripped before the event reaches subscribers. The key-up path needs the same check so the shift state is released.